Several single-statement `if` bodies in the networking code, such as the creator registration, the heartbeat disposal on close and the message dispatch, have no braces. This breaks the project's brace style and makes it easy to add a line later that silently falls outside the condition. Every such body should be braced.

The code has three unbraced conditionals. The creator-map builder registers a `Func<BinaryReader, BaseMessage>` only when the type derives from `BaseMessage` and exposes both a static `Create(BinaryReader)` and a static `ID`. The close path disposes `m_heartBeatReg` only when it is non-null and then nulls it. The receive loop calls `NetMessageReg.Dispatch` only when `m_creators.TryGetValue` finds the frame's id. Each body is one statement, so the behaviour is correct today. The risk is in later edits, where a second line added under the `if` would run unconditionally.

I'm wrapping each body in braces and nothing else. In the close method I'm also adding a blank line before `m_heartBeatReg = null` so it clearly reads as running regardless of the check. The logic stays identical. Other files probably get the same treatment. No new test is needed, though existing tests should still pass unchanged.